The end-to-end tests build programs from blocks and run them, but nothing covers a track block. Nothing checks that a track picked by name in the block's property window actually drives the robot along the points in that track file. The existing run test also never confirms that a run writes its messages to the robot log. I want a test that adds a track block the way a user does, runs it against the shipped "square" track, and checks where the robot ends up. The run test should also assert that the "Run" message appears in today's robot log file.

The test helper that builds tabs can already place other blocks and connect them with Arrow, but it has no way to add a track block. Creating a Trackproperty and calling Cm.TrackModule places the block but does not choose a track. The choice happens in the property window that opens when the user double-clicks the block's label. To test the behaviour users rely on, I go through that same dialog rather than setting fields on the property object directly, which would skip whatever the dialog does when it closes.

The dialog is probably modal, so invoking label_MouseDoubleClick blocks until it closes. To handle that, I start a WinForms timer before the invoke. On each tick it looks through Application.OpenForms for a MiviVia.UI.Property form. When it finds one, it stops itself, sets the hidden Tracktype combo box's Text to the requested track, and closes the dialog. The handler and the combo box are private, so I reach them by reflection using the Hidden binding flags. The helper returns the block's id so the caller can draw arrows from Start to the block and from the block to End.

Where the track file lives is the tricky part. The program reads from AppDomain.BaseDirectory plus "track/". Under the test host the base directory seems to lack a trailing separator, so that string points at a sibling path, not the shipped track folder. The test creates that directory and copies track/square into it, built with Path.Combine, before building the tab. I leave the program's path handling alone here.

The new test uses a fresh tab id, 106, and builds the track and its arrows from Start and to End inside Ui. It then calls Init and Run and asserts the robot ends at (250, 0, -10), which should be the file's last point at its safe height. For the log, I extend the existing run test. After its position assertion, it reads Log/Robot/<yyyy-MM-dd><ControlModuleid>.txt under the base directory and checks that the file contains MyHashMessageText["Run"].